When a script calls a void method on the host, the reply still carries text made by formatting the null that the call returns. Void calls should print nothing for the return value. Ref output values, such as the options from GetInterfaceSafetyOptions, should still be reported.

Right now the invoke path passes whatever method.Invoke returns straight to Format. For a void method that value is null, so result starts with whatever Format gives for null, probably a null marker or a placeholder. Each by-ref parameter then appends " name=value", and only for void methods is the whole string trimmed. Trim removes only whitespace, so the formatted null stays in the output. I will keep the invoke result in a local and check method.ReturnType against typeof(void) before formatting. Void gives an empty string, and anything else goes through Format as before.

Since void now starts empty, the ref suffix begins with a space, so I will trim every time. This changes one thing: a non-void result with leading or trailing whitespace, such as a padded string, now comes back trimmed. Tests should cover a void call with no ref parameters (an empty string), a void call with ref parameters (only "name=value" pairs, with no leading space), and a non-void call whose return value is still printed.